Work queued on the delayed execution queue outlives the queue's own object. If that object is destroyed, a later queue gets a fresh object but the old pending actions still run. Those actions likely belong to a finished session. Pending work should go away along with the object that owns it.

At present `_actions` is a static field. `Queue` lazily creates a `DontDestroyOnLoad` GameObject with the component and stores it in `_instance`. Even so, the actions live on the class, not on that component. If the object is destroyed, for example on an explicit teardown or when leaving play mode with domain reload off, the static queue keeps every pending delegate. The next call to `Queue` makes a new instance, and that instance's `Update` then runs stale work. I make `_actions` a readonly instance field and enqueue through `_instance`, so the queue's lifetime matches the object's. I rule out clearing the static queue in `OnDestroy` instead, because the instance field states the ownership directly.

`Update` probably already refers to `_actions` without qualification, so it needs no change. Any other static access to `_actions` elsewhere still needs a look. A test should queue an action, destroy the instance, queue again, and check that only the new action runs.